The program accepts no document type for requesting a CFDI cancellation or for checking a document's SAT status. Users should be able to cancel with types 401–405 and 203, and check status with 501–505 and 204. A devolution should be identified by its full key, and the SAT status should appear in the log.

The dispatcher's switch sends each `Tipo` to a handler, such as `Factura.GeneraFactura` or `ValeDescuento` for 600/601. It has no branch for cancellation or status validation, so those requests probably do nothing useful. The status-validation class reuses 401–405 and 203 inside its own switches, the same codes the cancellation class uses. I can't route both through one dispatcher without one side taking new codes. I keep the 4xx/203 block for cancellation, where the handler already tags 405 as Devolucion. I move validation to 501–505 and 204, both in its lookup switch and in its file-name switch. Then I add two case groups here, each copying `Error` back like the other branches.

A devolution arrives as a single dash-separated key holding sucursal, caja, both cortes and the number. Both handlers need to split it before calling `LeeDevCFD`. Today `ConsultaQRSAT`'s answer is discarded, so I'll write it to the log with its type. Tests should pin these cases down. Cancelling once should log 201, and cancelling again should log 202. Status should read Vigente before cancelling and Cancelado after. A devolution should resolve by its key. An unstamped document should exit with 1.